The Exchange calendar plugin code has a misspelled identifier, `office365CalenderService` ("Calender" instead of "Calendar"), repeated across the activity fetcher, the day view loader, the wizard and the activity helper. Several places also spell out fully qualified type names inline, such as `Finkit.ManicTime.Shared.AppSettings.GlobalAppSettings`, where a using directive would do. This makes the code harder to read and search, and the typo tends to get copied into new code. The naming should be consistent and correctly spelled, and the type references should be short, with no change in behaviour.

In this fetcher, the field, constructor parameter and every use of the Office 365 calendar service are named `office365CalenderService`. The class itself is `Office365CalendarService`, so the name does not match its type. The service is used to call `GetActivities(start, end, credentials)` and to read `CalendarIntegrationSettings` for each `ActivityCreateUtils.CreateActivity` call, in both the child-event branch and the single-event branch. The `GlobalAppSettings` field and parameter are written with the full namespace even though the file already pulls in other Finkit.ManicTime.Shared namespaces.

Nothing is broken at runtime. This is a readability problem. When someone searches for "Calendar" they miss these names, and the long qualified names make the constructor signature noisy. I rename the field, parameter and assignment to `office365CalendarService` and update each use in the fetch loop. I also add `using Finkit.ManicTime.Shared.AppSettings;` so that `GlobalAppSettings` can be written bare. I could leave the qualified name or add an alias. A plain using matches how the file already imports the other Finkit namespaces. I keep the edit to renames only, so no logic changes, and I leave the mixed tab and space indentation as it is to avoid unrelated churn.

The same typo shows up in `ExchangeCalendarDayViewLoader`, the wizard view model, and the static helper whose parameter takes the service. The same cleanup fits `Office365CalendarService`, where `ClientColorHelper` and `Office365DefaultCalendarColor` are written fully qualified, and the wizard's `System.Windows.Application` references. I change all of these together so the spelling stays consistent across the plugin. Constructor parameter names matter if anything resolves them by name, for example a DI container that matches arguments by parameter name or reflection-based setup. I probably need to check how these classes get wired. If the container matches by type, the rename is harmless. For the new usings, I must check that no other imported namespace also defines a `GlobalAppSettings`, `ClientColorHelper` or `Application` type. For the wizard in particular, `Application` only resolves cleanly if a `System.Windows` using is in place and no other imported namespace brings in a type of the same name.

There is no new behaviour to test. The main check is that the solution builds, with no ambiguity errors from the added usings. After that, an existing or simple test should confirm that the fetcher still returns the same activities for a given set of events. That includes events with child events, which are expanded through `ChildEvents`. The day view loader and the wizard's calendar list loading should also work as before once construction goes through the container.